When an enemy has a target but no weapon has been found, the enemy's per-frame logic throws a null reference. This breaks scenes where bandits spawn while the weapon list is empty or stale. Enemies should keep working in that situation and treat weapons as unreachable.

FindClosestWeapon loops over weapons and updates _weapon to the closest one. If the list is empty, _weapon keeps its previous value, and that value can be null. Later, whenever player is non-null, the code computes distanceW by reading _weapon.transform.position unconditionally. The comment there claims _weapon is always non-null when a target exists, but that assumption is wrong. An enemy with a target and no weapon throws at that point every frame.

The simplest fix is to guard that one read. When _weapon is null I set distanceW to Mathf.Infinity, so every comparison against a reach threshold treats the weapon as out of range, and the Agressiv branch and the code after it run as before. I also remove the stale wording from the FindClosestWeapon comment. A test should spawn bandits, run the engine briefly, and check that the bandit still ends up with FindedWeapon and Agro set without anything throwing.